The `tempvars` script is hard to read and maintain. Every Unity call is wrapped in chains of explicit casts to `UnityEngine.Object`, `UnityEngine.Component` and `System.Array`, which bury simple calls such as destroying or keeping the game object. The code should read cleanly with no change in behaviour: persistence across scenes, removal of duplicates and the progress resets must work exactly as they do now.

`DESTROYVARS` and `Main` get the component's game object by casting `this` to `UnityEngine.Component`, taking `transform`, casting again and then casting the result to `UnityEngine.Object`. The duplicate check also casts the result of `FindObjectsOfType` to `System.Array` only to read `Length`. None of these casts changes which overload is picked or what is passed. `this` is already a `MonoBehaviour`, so `transform` and `gameObject` are reachable directly. `Destroy` and `DontDestroyOnLoad` accept the `GameObject` through an implicit upcast. `FindObjectsOfType(Type)` returns an array that already has `Length`.

So I am only dropping the casts. I keep the call order exactly, because the comments depend on it: `DontDestroyOnLoad` runs before the duplicate check, the count includes this copy so the test stays `> 1`, and the resets still run on a copy whose `Destroy` is deferred. A test should confirm that a second copy entering a new scene is removed and that the first copy is kept.